IsFighterAtPosition on LogicBattleField gives wrong answers whenever the field is moved, rotated or scaled. Fighters standing on a target spot are reported as absent, or far-off fighters as present. The check should compare positions in the field's own local space so that placement logic behaves correctly.

IsFighterAtPosition takes the fighter's world position and a target position, maps both into what are meant to be field-local coordinates, and then checks that the absolute difference on x and y (and probably z) is within the absolute value of fieldLocalDiff, using PocHelper.CompareUnScrict. The bug is the mapping direction. TransformPoint converts local coordinates to world, so giving it world positions sends them out of field space instead of into it. The per-axis tolerances then get compared against meaningless values whenever the field's transform is not the identity. With an identity transform both calls agree, which is probably why this went unnoticed.

The fix is to use InverseTransformPoint for both points. The comparison logic and the abs on fieldLocalDiff stay as they are. A test should place the field with a non-trivial rotation and translation. It should then check that a fighter offset along the field's local x within tolerance counts as at the position, and that one offset along world x, but outside the local tolerance, does not.